Several string helpers in the installer give wrong results or throw on ordinary input. Negative numbers are grouped with a stray space, so "-123" comes out as "- 123". The quantity formatter throws on decimal text such as "5,5", even though its numeric check accepts it. A short file name such as "a.cs" loses its whole name instead of returning "a". A barcode fragment request that runs past the end of the code throws instead of returning what is there. Each helper should give the obvious answer for these inputs, so callers stop failing or showing garbled text.

Both grouping loops walk the integer part from the right and add a space before positions 3, 6, 9, 12 and 15. They never look at which character sits at that position. When a number has a multiple of three digits after a leading minus, the minus lands on one of those positions and gets a space in front of it. The fix is to skip the separator when the current character is "-". I want it in both the number formatter and the quantity formatter, since they share the same loop.

The quantity path calls Convert.ToInt32 straight on the text. That call rejects anything with a decimal part, so IsNumeric and the conversion disagree. I would rather go through Convert.ToDouble first and then to int, so "5,5" becomes a whole number by rounding. Accepting the text only to drop the fraction silently would be the worse choice. This probably depends on the current culture reading "," as the decimal mark. Values outside the int range still throw, and nothing here catches that. I leave that alone for now and keep the comment honest about it.

For the file name, the check `Length > 4` is a fixed guess at "name plus dot plus three letters". It wrongly rejects "a.cs". What matters is that something stands before the dot. Comparing the length with the extension length plus one says that directly. The outer `LastIndexOf(".") > 0` already rules out a name that starts with the dot. For the barcode, intStart is one-based and guarded by `intStart < strBarCode.Length`. I clamp the requested length to the characters left from that start, rather than rejecting the call, so an overlong request returns the tail. A start of 0 still throws, as the comment says.

Tests should pin down these cases:
- "-123" and "-123456" format without a space after the minus, and positive grouping stays as before.
- "5,5" as a quantity gives a whole number instead of an exception.
- "a.cs" gives "a", and a longer name still strips its extension.
- Start 3 with length 2 on "ABCDEF" still gives "CD", and start 5 with length 10 gives "EF".